In the SIM3U146 device model, the comment on the USART0 signal setup says the transmit and request-to-send lines are open-drain outputs. The code actually configures them as push-pull outputs. The comment should describe the real pin modes so anyone reading or copying it is not misled.

In the USART0 setup, USART0_TX and USART0_RTS are added with RequiredIOMode set to PinIOMode.DigitalPushPullOutput. USART0_RX and USART0_CTS use DigitalOpenDrainInput. The comment between those calls says the TX and RTS lines are open-drain outputs, which contradicts the code right around it. I trust the code over the comment: push-pull is the usual drive for a UART transmit line, and the signal setup probably takes its modes from the device data the rest of the model uses. So I am only fixing the comment's wording to "push-pull" and leaving the signal definitions alone.

The code does not change, so the tests do not need to. Other device-model files probably carry the same comment, so I still need to search the project for the same wording and fix every copy that sits next to push-pull outputs.